The passive upgrade row component has a refresh method named after equipment upgrades. That naming is a leftover and misleads anyone reading or extending the passive upgrade panel, since it implies equipment data. Rename the method so it reflects the passive item it refreshes, and keep the panel's behaviour unchanged.

UI_PassiveUpgrade_Item exposes Update_EquipUpgradeItem, which takes a StaticData_RolePassiveItem, stores it in curData, and reads the passive level from RuntimeDataManager.passiveData. Nothing in it touches equipment, so the name is simply wrong. UI_PassiveUpgradePanel calls it in two places. One is while building the visible rows, where it is followed by CheckCanUpgrade. The other is after an upgrade, right after starting the star animation coroutine, which keeps animating the same star transform after the row is redrawn. I'm renaming it to Update_PassiveUpgradeItem and keeping the parameters, including the optional isForceShow flag, so every caller only needs its name updated.

I'm not adding a forwarding method under the old name. Both callers are in UI_PassiveUpgradePanel and can be updated directly. Keeping an alias would only preserve the misleading name. It is still worth a quick project search, and a check of any UnityEvent or inspector wiring, for string references to the old name. Nothing should change at runtime. A manual check that opening the panel and upgrading a passive still lights the right star and refreshes the upgrade state is enough.